A length measurement read back from the settings store comes back blank: its DisplayValue is an empty string even though Data and the unit are restored, so saved distances show nothing. Any use of its hash may also fail. Pressure and temperature readings have the same problem. A measurement restored through data-contract serialization should display its value in the usual format and compare and hash like the original.

Today DisplayFormat simply returns _displayFormat. DisplayValue's getter returns an empty string unless Data has a value, Converter is set and _displayFormat is non-null. The data-contract serializer does not run constructors, and _displayFormat is not a data member, so after a round trip the field is null and the text is always empty. DisplayValue's setter ignores what it is given, so the serialized text cannot fill the gap. The GetHashCode doc comment says DisplayFormat must not be null there, so a restored object probably cannot hash safely either. I could make the field a data member or add an OnDeserialized hook. Instead I will have the DisplayFormat getter fall back to "{0:0} {2}" when the field is null, and have DisplayValue format through the property. That covers every path that leaves the field null, including data saved before any fix. I still need to confirm this default matches the format the constructors assign.

Once the getter never returns null, I will drop the null-format guard and the "must not be null" caveat. The missing-Data case still yields an empty string. PressureMeasurement and Temperature get the same treatment with their own defaults. A round-trip test should check that a 12.6 km length shows "13 km", and that it Equals the original and has the same hash code.